Three problems in JsDraw's main form need fixing. On Mono, when the selected tab page is removed from tabOperation, the page that replaces it is not drawn. When focus moves into the tab of the panel that is already active, the current mode, such as text input, gets reset. After switching documents, the status bar keeps showing the previous document's paper size.

In the block that removes tabPage3 from tabOperation depending on the menu state, nothing handles the case where that page was the selected one. Mono chooses another tab but does not display it, so the tab area looks empty. I'll call Show on tabOperation.SelectedTab right after the removal. That fixes the symptom where it happens, without working around Mono's tab-selection logic. This probably assumes some tab is always left selected, which is worth checking.

jscSplitPanel_PanelSelectedChanged also fires again when focus merely enters the tab of the panel that is already active. It then unhooks and rehooks the drawView handlers and resets the control mode, which cancels text input. I'll return early when e.Panel is not null and equals _activePanel. A null panel still goes through the normal path. The same handler calls SetTitle but does not refresh the paper size, so I'll call SetPaperSizeStatus next to it. Tests should check three things: statuslPaperSize follows the active document, re-selecting the same panel keeps the current mode, and a tab is still shown after the pane is toggled.